Every test class built on the shared test base waits, before each test, until the player's stamina is full again. That wait is slow and could hang if stamina never refills. The base should only restore the selected piece, and its name should say so.

Today the `RestedPlayer` constructor calls `World.Start()`, then loops on `World.Frames(25)` while `World.Player.GetStamina()` is below `GetMaxStamina()`, then records the selected piece's name. `Dispose` hands that name back to `SelectPiece`. The loop has no cap, so it stalls forever if stamina never tops out. It also burns frames before every test in `ClutterTests`, `PondTests` and `RockTests`. Probably the tests no longer depend on a full bar, or stamina is handled elsewhere. That still needs a check per test that clicks a tool, because the doc comment warns that a tired click does nothing.

I'm dropping the loop entirely rather than capping it. A capped wait would still mean waiting on state I don't control. Once the loop is gone, the only job left is keeping the selected piece, so I'm renaming the class to `RestoresSelection`. All three subclasses have to pick up the new name. The summary comment still talks about a rested player and stamina, so I should reword it. A test should pin down that the selected piece, including a null selection, comes back after each test.